When the main window opens, its views' view models (the workspace, preview, footer, bottom panel, gallery, environment box and office menu) never start. Their data, lists and commands stay empty until something else triggers them. They should all start once the window is shown, after the engine has started.

The main window's constructor sets up shortcuts and then attaches its window handlers only after Loaded. Nothing here initialises the view models behind UCMain, its content's preview and footer, UCSwitch, the home page's gallery, the office menu, or the VMBoxEnvironment instance. BaseNotifierControl now initialises a view model only when CanInitialize allows it. That lets a view model shown by several views start once, and lets one that waits for its view start on a later call. So the window needs to make those calls explicitly, in one place, just before the window region. I'm calling Initialise on each view in that region and fetching the environment box through VMBase.GetInstance, since it has no view of its own here.

The catalogue starts on a StartCatalog message rather than directly, so I probably shouldn't call it from here. The call order matters, so the workspace goes first. A test should check that each of these view models ends up initialised exactly once after the window is shown, even though several views share them.